The sustainability module tests fake the product's database. XPO objects sit in a separate in-memory store, and the raw energy table is hand-written with only two columns. Each test also pre-seeds it with pipe IDs. The tests should instead run against one database whose tables the install's XPO step builds, as the product does.

Right now the Module helper splits the world in two. Register() points XpoDefault.DataLayer at an InMemoryDataStore. Manager(register, params int[] pipesWithRecords) then builds a separate SQLite file with the Pipe table and a hand-made EnergyActivityDataRaw table of just AssetCategory and AssetUniqueID. It inserts a 'Pipe' row for each given ID. So the records a test creates through XPO never land where SustainabilityManager's SQL looks, and the fake table can drift from the real mapped schema. I want one SQLite database. Register() creates it with the two pipes, runs XpoUtilities.UpdateDatabaseSchema over the module assembly, and sets XPO's default config on that same database.

Manager then only wraps the stored DatabaseService. The pipesWithRecords parameter goes away. Calls like Manager(register, 1, 2) and Manager(register, 1) become Manager(register), and the tests seed records through XPO instead. A static database field ties the two calls together, so Register must run before Manager. Each Register call still makes a fresh temp file. Tests should confirm that records saved through XPO show up on the energy tab and on the raw data screen, as the existing facts already expect.